The deck manager mishandles deck files. Removing a card can delete part of another card whose id contains it, and it leaves stray blank lines. Listing card names reads from the wrong path and keeps carriage returns from Windows line endings. The extra deck display just repeats the main deck. The deck file should stay correct, and both sections should show their own cards.

RemoveCard builds a regex from the escaped card id alone and runs it against "\n" + text. That matches the id anywhere, including inside a longer id. Removing "403192" could eat the front of "4031928", and prepending a newline changes the file it writes back. I'll anchor the pattern to a whole line: a lookbehind for the start or a newline, then the id, an optional \r, then a newline or the end. I'll replace once on the raw text. That removes exactly one full line with its terminator and leaves every other line alone. A test should remove a nonexistent prefix id and check that the file content is otherwise unchanged. It should also assert the exact file text, not just membership.

ListDeckNames combines EDOPath with deckPath, while the other methods use deckPath directly, so I'll align it. I'll read with File.ReadAllLines so CRLF files don't leave \r on the ids. DisplayDeck iterates List twice, so the extra deck shows the main cards. It needs a second parameter for the extra list, and callers must split the deck into sections themselves.